The Invoke wrapper in MonoServerCertificateSelectionCallback writes the host name into the second slot of its argument buffer with a hand-built pointer-offset expression. That makes the file hard to read and review. It should use the same plain indexing as the first slot, and behave exactly as it does today.

Invoke stackallocs two IntPtr slots. It puts the sender's native pointer in the first slot with a plain dereference. It puts the converted host name in the second slot by casting ptr to nuint, adding one times Unsafe.SizeOf<nint>(), and casting back to nint*. Because IntPtr and nint are the same size, this reaches the same address as ptr[1]. So I can write ptr[1] = IL2CPP.ManagedStringToIl2Cpp(hostName) and nothing changes at runtime. Keeping the Unsafe form would only keep a dependency this file no longer needs.

That Unsafe call is probably the only reason the file imports System.Runtime.CompilerServices, so I drop that using. I should still check that nothing else here depends on it. The il2cpp_runtime_invoke call and its (void**)ptr cast can stay as they are. Nearby files are being cleaned up the same way, which also argues for the simple form. A test should call Invoke with a sender and a host name and check that the native method gets both arguments in order, including when hostName is null.